The agenda details dialog cannot be opened with an entry's data today. The dialog reads its fields from the details object as if they were properties, but that object only offers its values through accessor methods, so the screen does not work. I want the dialog to open filled in from the selected agenda row and its related row: the code, title, subject, status, owner, reference, category, remarks, phase, stage, room and the formatted dates, plus the published and confirmed check boxes. It should also be reachable from the command line as `details <code> <quantity>`, so it can be opened and checked without the full application.

ShowDetails in DetailsDialog fills about twenty text boxes and check boxes by reading GetDetails().Code, .Title, .Status and so on as properties. AgendaDetails does not work that way. It stores values through calls such as this.Sponsor(...) and this.IsPublished(...), and callers read them back as details.Status() or details.Category(). The same name takes an argument to set the value and no argument to read it. The dialog's reads therefore do not match the class they read from, and that is why the dialog cannot show anything.

The simplest fix is to change every read in ShowDetails into the method call, Code(), Title() and so on, and keep each control bound to the same value. I could add real properties to AgendaDetails as wrappers, but that would give the class two ways to read the same value while the loader and the tests already use the method form. So I am changing only the call sites. GetDetails() is still called once per field. I am leaving that alone because it is outside this fix, though one local variable would tidy it later. IsPublished() drives both textBoxCrc.Visible and checkBoxIncLeftover.Checked, and that stays as it is.

Other pieces need to be in place for the dialog to be reachable. AgendaDetails' lookup probably needs a look: it should select by AGENDAID and SEQNO and then find the related row by SEQNO, using the query helper's where-builder form, and format the date columns through DateConverter. The command-line program needs a `details` verb that builds AgendaDetails from the code and the quantity and returns ShowDetails together with Message(). The usage text should list the new verb. For the edge cases, a row with no related row leaves Status() and Category() null, and assigning null to a TextBox's Text is harmless. When the code/quantity pair is unknown, ShowDetails should return false and leave a message naming the code.

A test should open the dialog for a seeded row and check each named control's text against the expected values. That includes the status code and the short-date string in textBoxBegin1, both check boxes set and textBoxCrc visible. It should also load a row whose related row supplies category, description, phase, stage and room. A row without a related entry should leave Status() and Category() null. Last, an unknown quantity should give false and the "not found" message.